When printing under Mono, the text on printed cards and receipts ends up in the wrong place on the page, even though it looks right on Windows. Card fields (including their borders) and receipt text should print where the on-screen layout and page margins say they belong, on both runtimes.

Right now the card print handler builds a Rectangle straight from each textbox's Left, Top, Width and Height. It draws the text there with DrawString, and draws the border there too when BorderStyle is FixedSingle. The receipt printer draws into e.MarginBounds the same way. All of this relies on the Graphics default page unit. That unit is probably 1/100 inch for print graphics, and Mono appears to map the text somewhere else under it. I want to set PageUnit to Point explicitly and convert the layout myself. One hundredth of an inch is 0.72 points, so I multiply the rectangle's X, Y, Width and Height by 0.72 and get a RectangleF. I put this in one internal static helper on CardPrint that takes the Graphics and a Rectangle. That way the receipt handler can reuse it instead of copying the conversion.

Switching to points has some knock-on effects. Because the rectangle becomes a RectangleF, DrawRectangle needs the float overload with separate coordinates. The helper also changes the Graphics page unit as a side effect. Every draw call after it on that page is therefore in points, so any code that still passes raw coordinates needs a look. Fonts keep their own point size, so they should not change. To test it, a FixedSingle textbox's border and text should print at the same physical position on Mono and .NET, and receipt text should start at the margin.